The NF-e and CT-e manifestation pages each keep their own copy of the company, loaded when the page opens. If both pages are open and each one syncs in turn, the second sync can put back the other document type's last NSU as it was before the first sync. That NSU then moves backwards. The next run asks the service again for documents it already fetched. After both pages sync in the same session, each type's stored last NSU should be the one its own sync reached, whichever page ran first.

Each page's Sincronizar starts from the Empresa object it was handed, which comes from its own cmbEmpresa list. It reads UltimoNsuNfe or UltimoNsuCte from that object's Configuracao and saves progress through Alterar. Alterar writes the whole configuration, so both NSUs are saved. The CT-e page's copy still holds the NF-e NSU from when the page opened. Saving it after the NF-e sync undoes that sync's progress, and the same happens the other way round.

I could make the save write only one field. But Alterar is shared, and a partial save would need a new path through the service. Instead, at the start of each sync, both forms reload the company with _empresaService.ObterPorId(empresa.Id) and work from that stored record. Anything saved by the other page in the meantime is then carried along. The page's copy is still there for display, but the sync no longer depends on it. The reload happens once, before the loop, not on every round.

The test needs both pages inside one FrmMain. Today the Abrir helper in this file builds a fresh FrmMain on every call, so opening a second page would replace the first form. I'll make it create and show the main form only when frm is still null, then look up the requested page and select the company in its combo as before. The new test sets up a company with notes and writes a CT-e response at NSU 5. It opens both pages and syncs each one with the company taken from its own combo, which is the stale copy. It then checks that the stored record has UltimoNsuNfe at 4 and UltimoNsuCte at 5.